When a disk's reliability record reports its power-on hours as null, reading the reliability data goes wrong, and the disks listed after it probably lose their temperature, wear and hours. A null value should simply mean the hours are unknown, and the other disks should still be read.

The loop over "rel" reads each entry's hours with TryGetInt64 and nothing else. TryGetInt64 works only on number elements, so a JSON null probably throws. The surrounding catch then drops every entry that comes after it. The temperature call has a separate problem. It goes through an int overload of SetQuota that actually writes the threshold, which is easy to misread. I am renaming it to SetThreshold and checking that the value is a number before calling TryGetInt64. I prefer that to catching the exception inside the loop, because it keeps the other entries' values intact.

The fixture needs an entry that triggers this. I am adding one for disk "2" with Temp 38, no Wear and a null Hours, and I am putting it first so that a throw would affect every later entry. A test should check that disk 2 gets a temperature of 38 and no hours or wear. It should also check that disk "0", which follows it, still gets 41, 3 and 1234, and that the existing "3" and unknown "9" entries behave as before. I still need to confirm that disk 2 is in the fixture's disks list.